The ground-bearing print pages still call the pre-print check under an old, unclear name that no longer matches how the routine is named in the rest of the project. The project should build with these print paths calling the check by its current name. The comments should match, and printing behaviour should not change.

In the print handler, three page branches disable the setup menu item and then call teu() before drawing. One is the two-storey ground-bearing page. One prints プリンタベタ基礎地耐力出力 and sets e.HasMorePages = False. The third sets FlgExe = 3 when Checkベタ基礎建物重量 is checked. The comments there also refer to teu() by name. The project is being brought onto one set of procedure and field names. Callers such as the thh→savefileALL timer path and fields moved onto ml show this. The routine these branches need is probably now named AP終了チェック, so the teu() calls probably no longer resolve and should be retargeted.

I will change only the call target and the comment text. An alias or wrapper named teu would keep two names for one routine, which works against the renaming. I still need to search the file for any other teu() callers, and to check the single-storey path, which the comment says runs tet() instead. A test should confirm that the build compiles. It should also confirm that page sequencing is unchanged, including FlgExe = 5 reprinting on its own page when Check布基礎概算 is off.